In the 4-3 tile map controller, the local variable holding the ending controller is named `_3_3Controller`. That suggests it belongs to map 3-3, but it actually holds this map's ending controller. The name should say what the variable really is, so readers aren't misled when maintaining the ending logic.

In this ending branch, csTileMap_4_3_Controller gets the csTileMap_4_3_EndingController component from the same gameObject. It copies mPlayController and mCharController onto it and then calls CustomStart_. The local holding that component is called `_3_3Controller`, which is unclear in a 4-3 file. The name is most likely a leftover from similar code for another map. Anyone reading this branch could think it refers to a different stage's controller. I'll rename it to `_endingController` to match its type and role.

This is a rename of a local variable only. The three uses are all in this block, so nothing outside the method depends on the name. The behaviour stays exactly the same: same component lookup, same two assignments before CustomStart_, same ending_check branching. The other branches, such as "ENDING_TYPE_3", may hold similarly named locals that deserve a look, but I'm keeping this change to this one. No new test is needed beyond making sure the ending still starts with both references set.